Nothing checks that launching the annotation app shows its main window with the toolbox docked along the top and the drawing canvas filling the remaining space. A layout regression, such as a missing or misdocked toolbox, would go unnoticed. A test should cover what the real entry point produces.

The window layout is probably assembled inside AnnotationControls.Program.Main rather than in a form class I could just construct. That is why I want the test to run the real entry point and not build a form by hand. Main is static and non-public, so I reach it by reflection from the assembly that holds DoubleBufferPanel. Because Main starts a message loop that blocks, I create a WinForms Timer before invoking it. Its ticks are pumped by that loop. On each tick I look for an open form titled "Annotations". When it appears, I stop the timer, take a snapshot of its top-level controls, and close it, which lets Main return.

The assertions require exactly one ToolboxControl with Dock set to Top and exactly one DoubleBufferPanel with Dock set to Fill. Using Single also catches duplicated controls. One weak spot is that if the form never appears under that title, the test hangs instead of failing. I accept that for now. If Main returns without the form ever showing, shown stays null and the assertions throw, so that case still fails.